When the idol dies mid-revival, every reviver gets killed and pays out exp and money, even ones that are already dead. That double-pays for revivers the player already killed. Only revivers still alive when the idol dies should be killed and rewarded.

Today, when the idol dies first, the loop over `revivers` calls `x.Kill()` on each one. For each it also calls `StageStatus.Current.AddExp()` and `DropItemSpawner.DropMoney` at its position. There is no check on whether a reviver is already dead. A reviver the player killed earlier, which is waiting to be revived by the song, gets "killed" again and hands out a second round of exp and money. In the idol test scenario both revivers end up dead but only one was alive when the idol died. The payout is therefore 2 where it should be 1.

The simplest fix is to skip dead entries with `IsDead()` at the top of the loop. That way kill, exp and money are all gated together. I am not moving the reward into `Kill()` itself, because other callers probably rely on its current behaviour. The class summary and the loop comment need to say "living revivers". The existing test expectation changes to exp 1 and money 1, while the dead, aura, line and SE values stay the same.